The argument parser in SimpleObject is hard to read. The flag that marks a leading quoted argument is named `bractdone`, the text taken from the quotes is `next_arg`, and the argument under inspection is `iorf`. None of these names says what the value holds, so anyone changing the quote or number handling has to work backwards from how each variable is used. Please give these locals clear names and drop the throwaway float temporary. Parsing results must not change: quoted arguments, ints, floats, strings and empty tokens should be handled exactly as they are now.

Today the constructor checks whether `args` starts with a double quote that is closed somewhere later. That result goes into `bractdone`. If it is set, the text between the quotes goes into `next_arg` and `args` is cut back to what follows the closing quote. Next the remaining input is split on spaces, and any leftover tokens are passed to a chained SimpleObject. Then `iorf` is chosen from either the quoted text or `token[0]`. `iorf` is tried as an int, then as a float using InvariantCulture, and finally stored as a string if it is not empty. Otherwise the object stays NOTYPE.

Nothing here behaves wrongly. The problem is the names. `bractdone` means "the argument is quoted", so I'll rename it `quoted`. `next_arg` reads as if it were the next argument in the chain, but it is this argument's quoted text, so it becomes `quoted_arg`. `iorf`, apparently "int or float", also ends up holding strings, so plain `arg` fits it better. The float branch assigns to `ftryresult` and then copies that into `m_FData`. I'll parse straight into `m_FData`. If `float.Parse` throws, the catch still leaves `mType` as it was, so the outcome doesn't change.

I thought about a bigger cleanup: turning the `== true` comparisons into bare booleans, or replacing the hand-written join of tokens with a library call. I'm not doing either. This pass is about names only. Any change to the loop or its conditions risks a subtle behaviour change in how spaces are rejoined, so those stay as they are. The same goes for the existing comments. They describe the behaviour, not the variable names, so they still apply without edits.

Every use has to be renamed consistently: the quote check, the substring that extracts the text, the `token.Length > 1 || (quoted && args.Length > 0)` condition, both ternaries in the loop, the `arg` selection, the int test with its special handling of "0", and the string fallback. The other cleanups in the codebase happening alongside this don't depend on these locals, since all of them are local to the constructor.

A test should pin down current behaviour so the rename can be shown to be a no-op. `"ab c" 5` should produce a STRING "ab c" followed by an INT 5. `0` should become INT and `abc` should become STRING. `1.5` should become FLOAT. An unclosed quote such as `"ab` should be treated as a plain argument and stored as a string. Consecutive spaces should produce an empty token that stays NOTYPE.